The multiplayer replication tests cover player replication and projectile sync in a match joined from the start's menu, but nothing checks vehicles online. Today there is no test that the server's chunk message places the match's car where it says, that the server's seat answer puts the local player in the driver's seat, or that driving then sends car updates back to the server. Without this, a regression in car spawning, seating or the outgoing driving updates would go unnoticed in the networked path. The wanted outcome is a test pinning down this whole flow.

The match tests already join a match, feed server events through Send, relay what the client sends, and read outgoing messages with Sent. A car test needs something to spawn, though. Car 0 has to exist in a "CarDatabase" resource with a usable prefab: a rigidbody, a driver's seat whose inputHandler drives it, and wheels that hover over the Map layer. That comes from a car prefab built in code and registered at startup. The ground also needs MapSettings with its sea well below the land. Otherwise a car judged to be under water would throw its driver out. Since MapSettings reads its values on Awake, the ground is kept inactive while they are set.

The test sends a ChunkSpawned for the local index that carries no players or loot and one car. The car is index 0, has 100 health, sits at (4, 1, 3) with rotation byte 7, and both seats read 255, so they are empty. The field order has to match what the client reader expects, and I still need to confirm that against the reader. I check that the car's mainRig lands within 0.01 of the stated position, so the test proves placement and not just that a car exists.

Next comes a SeatAccept with SeatAction.GetIn for car 0, seat 0, at the same position and rotation byte. The driver seat's occupant should then be the local player's transform. Holding W for one second of engine time should move the car forward. The last CarUpdate sent should start with the local index, keep x at about 4, and show z beyond 5, which means the car actually drove forward along z and did not just send its spawn position. I skip y, since hovering makes it wobble. Alongside this, the Sandbox scene gets a parked car. An offline test drives it through the program's input lines and checks that the player gets out at the seat's exit.